When the resource order file is written, a folder that has an explicit order but a zero sortOrder is left out, so its ordering is lost. Any folder with a non-zero order should be written, consistent with how weights are filtered.

The folder list that feeds the order file filters on folder.sortOrder being non-zero but copies folder.order into the NamePathAndOrder entry. The two fields can disagree. A folder with an order set and sortOrder at zero is therefore dropped. A folder with sortOrder set and order at zero goes in with a zero order. The existing comment already points out the mismatch. The weights list just above filters and writes the same field, weight.order, so the folder list should follow that pattern and filter on folder.order.

I'm keeping order as the field that gets written and not switching both to sortOrder, since the output entry is an "order" and the weights list uses order. I'll rewrite the comment to say what the code does now. Whatever populates sortOrder elsewhere probably still needs a look. A test should pin down that a folder with order non-zero and sortOrder zero appears in the file, and that a folder with order zero does not, whatever its sortOrder.